In the client master split modification screen, the UCC details flow breaks on clients that have no minor nominee or guardian rows, or no first, second or third nominee. When the minor details reply comes back with an empty list, the screen can fail with a null reference instead of just showing empty fields. Also, each click on Search adds the radio-button handler to the search grid again, so one selection runs the handler more than once. Clients with missing nominee data should load cleanly, and a selection should be handled exactly once however many times Search is clicked.

In _MasterProxy_getMinorCompleted, MinorNomineeContext and MinorGuardianContext are set to null before the reply is read. The comment says they get a value only when their list has a row. So the code assumes at least one row, and anything bound to or reading those contexts probably fails when a client has no minor nominee or guardian. Further down, the first, second and third nominee blocks check NomineeMinorContext.Count, SecondNomineeContext.Count and ThirdNomineeContext.Count with no null check. If one of those lists is never assigned, for example because that part of the data is missing, the Count call throws.

One option is to keep the nulls and guard every place that reads the two contexts. That spreads checks through code and bindings I still need to trace. I'd rather reset them to a new Model.MinorandNomineeDetailsSC and a new Model.MinorGuardianDetailsSC. Then they are never null, bindings show blank values, and the first row replaces them when there is one. I'll update the comment to match. I still need to check whether any other code treats a null context as meaning "no minor data", because an empty object would change that meaning. For the three nominee lists, a null check in front of the existing Count > 0 is the smallest fix. The share percentage and proof text are set on the editors only when a row exists, so those editors are just left as they are otherwise.

The Search click handler adds gc_RadioButtonChecked to gcSearch.RadioButtonChecked every time before ShowDialog. If gcSearch lives longer than one click, and it probably does as a field, each extra click adds another subscription. One selection then fires the handler several times. Removing the handler right before adding it keeps exactly one subscription and does no harm on the first click. Moving the subscription to the constructor would also work, but I'd need to be sure the grid is created only once.

Tests should cover three things. A getMinor reply with empty nominee and guardian lists should leave both contexts as empty non-null objects and throw nothing. A reply where the second or third nominee list is null should skip those blocks. Clicking Search several times and then choosing a row should run gc_RadioButtonChecked only once.